The hero book test opens the collection book straight through the window manager, skipping the lobby's book button a player actually presses. It also stops after checking the greyed and coloured frames, so the path from a collected hero to its rating board, and posting a comment there, is never exercised. I want the test to go through the lobby button the way a player does. It should then open a collected hero's rating board, check the hero's name, post a comment and see that comment listed.

Today BookShowsCollectedHeroesInColour logs in and calls UIWindowManager.Instance.OnShowUIWindow("CollectionBook") directly. It takes the UICharacterBook from that and checks that line 1 of the panel list holds 100021, 100010 and 100001. The first two frames are white and the last is grey. None of this touches the lobby wiring. If LobbyMain/btnCollectionBook stopped opening the book, this test would still pass. I'll send OnClick to that button and then fetch the component with GetUIWindowComponent<UICharacterBook>("CollectionBook"). This seems to be the same move the other job tests are making, like the town's daily dungeon button in the adventure tests.

The rating board is the new ground. I pick frames[0], hero 100021, because it is drawn in colour and so counts as collected. That matters, since the comment says a collected hero's rating board takes the user's posting. I click the frame, then btnRatingBoard under book.uiCharacter, and fetch the "RatingBoard" window. The board fetches its postings from the server, so I need RunUntilIdle rather than a fixed frame count. Then I compare Info/CharacterInfo/labelName against DataActor.GetByID(100021).GetNAME(). That shows the board is for the hero I clicked and not for whichever one was selected before.

To post, I drive the input the way the UI does. OnSelect(true) comes first, then OnInput with "Strong", then OnClick on Posting/btnPosting, and then RunUntilIdle again for the server's answer. The check is that the first child of the board's UITable has "Strong" in its labelDesc. That pins both the posting round trip and the newest-first order. If the list turns out to append at the end, the child index needs another look. I'll also update the comment above the test to mention the button and the posting.